The new-scenario dialog lets the user pick only from the manikins it already lists, such as SimBaby, SimNewB and ValdaVo. There is no way to start a new scenario for a SimMom or a SimJunior manikin, so people working with those manikins cannot begin from the dialog at all. The dialog should offer SimMom and SimJunior as choices under the manikin group, alongside the existing ones. The rest of the application should be able to ask which of the two was chosen, and the dialog should still look tidy with the extra entries.

The dialog holds a group box, createNewScenarioGroupBox, titled "<Manikin>:". It contains one radio button per supported manikin: simBabyRadioButton, valdaVoRadioButton, SimNewBRadioButton and the others listed before them. For each manikin there is a small public query, for example newSimNewBScenario, which returns whether that radio button is checked. The caller reads these after the dialog closes. SimMom and SimJunior have no entry, so nobody can choose them.

The simplest fix follows the pattern already in place. I add simMomRadioButton and simJuniorRadioButton to the group box, and next to newSimNewBScenario I add matching query methods that return each button's Checked state. A combo box or a data-driven list would scale better. But it would change how every caller reads the choice, and it breaks with how this designer-style form is built, so I keep to one radio button per manikin.

Layout is the real work. The group box is 210 by 112 and the OK and Cancel buttons sit at y 160 in a client area of 226 by 192. I place the new buttons at y 96 and y 120, 160 wide and 24 high, like a normal row. That needs 48 more pixels. So the group box grows to 210 by 160, both buttons move down to y 208 and keep their x values of 64 and 144, and the client height grows to 240. The buttons are anchored to the bottom right, so moving them by the same 48 keeps the gap under the group box the same. The new buttons get TabIndex 6 and 7, after SimNewB's 5, so tabbing still runs in visual order.

Other parts of this file still need attention. The two fields have to be declared, and they have to be created in InitializeComponent before they are added to the group box. I need to confirm both happen, or the form will throw when it opens. The labels "SimMom" and "SimJunior" are set as plain text, like "SimNewB". I still need to check whether TranslateGUIstrings touches the manikin labels, because if it does, the new ones should be treated the same way.

Whoever opens the dialog has to call the new query methods and start a SimMom or SimJunior scenario. That code lives outside this file and so far nothing there uses the new methods. Until that wiring is checked and added, choosing one of the new manikins may fall through to a default branch or do nothing. I also need to check whether any button is checked by default. Because all the radio buttons share the one group box, they stay mutually exclusive, so exactly one query should return true once the user picks.

A test should open the dialog, check each new radio button in turn, and confirm that only its query returns true while newSimNewBScenario and the others return false. A visual or layout check should confirm that the group box now holds all the buttons without clipping and that OK and Cancel sit below it, not over it. That matters because the heights and positions were all changed together and would be easy to get out of step.